The two database event wrappers, CUnMgdDatabaseEventImpl and CDatabaseReactorImpl, each keep a long `flags` field to record which notifications currently have managed listeners. Nothing names the individual bits, so the code that sets, clears and tests them has to use bare numbers, and it is easy to reuse or mix up a bit. Both sets of notifications need to live in one shared bit space without overlapping. Each notification should have a clear, fixed bit, so that subscription bookkeeping can be read and checked, and so that adding or removing a listener can never switch off an unrelated notification.

Both wrapper classes carry an `internal long flags` next to `m_pManaged`, which points to a CMgdDatabaseEventImpl. The field is clearly meant to track which notifications have listeners attached, but no named constants exist for its bits. Whatever code touches `flags` therefore has to pick bit positions by hand. The comments I plan to write say the two classes share one bit space, which means a clash between them would be silent. That is the need here: give every notification a name and a distinct bit.

I will put a nested enum inside each class, with `long` as the underlying type so it matches the field. CUnMgdDatabaseEventImpl gets eventReactorFlags, running from kAbortDxfIn at bit 0 to kXrefSubCommandStart at bit 40, which is 41 entries in alphabetical order. CDatabaseReactorImpl gets ReactorFlags, which starts at bit 41 with kDisposed and ends at bit 50 with kSystemVariableWillChange. I number them this way, instead of starting both at zero, because they are documented as sharing one bit space. A combined value can then be tested against either enum without collisions. The top bit used is 50, so everything fits in 64 bits with room left over.

One edge case is that every value must be written as `1L << n`. If I wrote `1 << n` with an int, the shift amount would wrap modulo 32 once n reaches 32, and the Xref entries would quietly alias the low bits. I also keep the misspelling kXrefComandeered exactly as the notification name reads, so the names still match the events they stand for. Because the enums are ordered alphabetically, inserting a new notification in the middle would renumber everything after it. Any value that gets persisted or compared across builds therefore needs a look.

Beyond these classes, the places that currently set or test `flags` with bare numbers probably need to switch to these enum members with a cast to long. I still need to check which helpers do this, and whether they depend on the current positions. The managed event class that calls into these wrappers when a handler is added or removed is the most likely user.

A test should assert that every member of both enums is a single set bit. It should check that the union of the two enums has no overlapping bits, and that the highest ReactorFlags value stays below bit 63. It should also verify that setting and clearing one notification's bit in `flags` leaves every other notification's bit as it was, and cover at least one entry above bit 31 to guard against the int-shift mistake.